The `UserLogin` action in the login controller names its incoming request parameter `Data`. That is misleading, because the parser later reads a field's `.Data`, and the capitalized name breaks the usual C# parameter naming. Give the parameter a clear, conventional name without changing how login behaves.

`UserLogin` takes an `HttpRequestMessage` named `Data`. It blocks on `Data.Content.ReadAsStreamAsync().Result` to get the body stream and passes that to `MultipartFormDataParser`. It then looks up fields by exact name and reads their `.Data` property. Two different things are called "Data" within a few lines, so the method is harder to read. The parameter is also PascalCase, which doesn't match ordinary parameter naming. I'll rename it to `request`, which says what it is, and update the one place that reads its content.

This is a pure rename of a local parameter. Web API binds an `HttpRequestMessage` by its type, not its name, so routing and binding probably don't change, though that's worth a quick check. I'm deliberately leaving the blocking `.Result` read and the PascalCase locals like `Username` alone so the change stays narrow. A test only needs to confirm that a multipart POST to the `user` route still reaches the parser and reads its fields as before.